The main window's Help menu has no entries: choosing "ヘルプ(&H)" shows an empty menu. Users have no way to open the PDF manual or to see which module and schema-file versions are in use. The menu should offer the manual, opened at the start-screen page, and a version-information dialog. That version list matters when users report a problem to support.

Today the constructor only puts menuFile and menuHelp on menuMain. Nothing is hung under menuHelp, so the Help menu drops down empty. I add two items under it, a manual entry and a version-information entry, each wired to its own Click handler in the constructor. For the manual I call ShowHelp.ShowPDFHelp with LambdaHelp.HP_SHOHI_START2, so the PDF opens at the start-screen page. I don't build the path or drive the viewer from the form. The help file's location probably comes from the new HelpFile setting, which defaults to Shohi26Help.pdf next to the program. For the version entry I show FormVersionInfo modally and owned by this window, inside a using block so it is disposed. I pass D, which is null when no return is open. FormVersionInfo still needs a look to make sure it copes with a null D.

The tests should pin down the DDE commands that ShowPDFHelp sends, logged through SHOHI_DDE_LOG. A positive page gives DocOpen followed by DocGoTo with the page minus one. Page 0 gives only DocOpen. They should also check that the PDF exists beside the executable. Another test should check that the version dialog lists the DLLs and schema files with their versions in a ListView and raises no message boxes.